The copy team detail screen, and a few guild and boss UI screens, reach their localized strings and request message ids through named constant holders (`KLang` for text, `GuildPb` for guild request ids). We want these screens to stop depending on those holders and to refer to each string and message by its plain numeric id. The on-screen text and the requests sent to the server must stay exactly as they are: same labels, same difficulty names, same alerts, same message numbers. Nothing the player sees should change.

Today the copy team detail UI gets every piece of localized text through `ManualLangCommon.GetString` with a `KLang` constant. Examples are `KLang._14017_IN_TEAM` for the enter button while in a team, `KLang._390001_MATCHING` under the matching timer, and `KLang._778_EASY` through `KLang._780_HARD` for difficulty names. The level-limit, person-count and boss-progress strings also go through `string.Format` on `KLang` entries. The work is to make this file, and the sibling boss and guild screens, independent of those constant classes while leaving behaviour unchanged.

Every `KLang` name embeds a number right after the underscore, such as `_1000648_ToLevel`, `_1001159_LEVEL` and `_14004_NOT_ENOUGH_TIMES`. The guild ids follow the same pattern, such as `GuildPb.ID_C1701Req` sitting next to `C1701_GuildListReqMessage`. That convention strongly suggests the constant's value is the number in its name. I plan to substitute that literal for each use: 1000648, 14017, 390001, 14027, 14026, 14020, 778, 779, 780, 14004, 1001159, 1001160, 1001161 and 1001162 in this file. I still need to open the constant definitions and confirm each value before relying on the naming. One mismatch would quietly show the wrong string, or send the wrong request, with no compile error.

I could instead keep named identifiers by declaring local constants in each class. That would just spread a second copy of the same mapping across many UI files. The aim is to stop depending on the shared holders, not to rebuild them piecemeal. Passing the raw id also matches how `GetString` is already keyed, so plain numbers are the most direct option. `GetString` and `GameServerHelper.GetMessage` need to accept an integer argument. The constants were probably ints already, but I will check the signatures so no overload resolves differently.

The surrounding logic stays as it is. The `mInstance.flag || InTeam` branch, the match-instance comparison and the rounded timer computation are all untouched. So are the `maxPassTimes > 0` check for running out of entries and the `bossProgress.status` switch with its third case that uses `CommonTools.General_Black`. The format strings keep their placeholders. The level string still prepends `[ff0000]` when the role's level is below `levelLimit`, and the person string still formats min and max player counts. If a format entry's placeholder count differed from what these calls pass, that would be a pre-existing issue; the substitution neither creates nor fixes it.

The same treatment has to reach the other screens that use these holders. In `CopyBossTempalte` the count-done and count strings become 240041 and 240040. In `UnionListUI` and `UnionMainUI`, every `GuildPb.ID_C17xxReq` becomes its number: 1701, 1724, 1711, 1704, 1720, 1725, 1715, 1726 and 1699. Afterwards I should search the project for any remaining `KLang.` or `GuildPb.ID_` references, to find out whether this pass finishes the migration or other files still need the same work.

For testing, the key property is equivalence. A check that builds the detail screen for each difficulty (0, 1 and 2), for an in-team state, a matching state and an idle state, and for boss status values 0 through 2, should compare the resulting label text with the text from before. For the guild screens, a test should capture the id passed to `GetMessage` on each action: list paging, search, one-key apply, function, members, land, summon, message panel, conditions and auto-join. It should confirm each id equals the prior constant's value.